The sort-id code for chart names uses an unclear temporary name, `ustring`. This makes the AUS/JP/NZ prefixing and the letter stripping harder to follow than they should be. The same logic elsewhere in the project is being tidied up in the same way. The variable should get a name that says what it holds, so the two copies read alike. Sorting must not change in any way.

The block first removes one-character parenthesised tags such as "(A)" from `Name` and keeps the result in `ustring`. If the result starts with "AUS", "JP" or "NZ", it is zero-padded to 12 and given a leading "1", "2" or "3". Then ASCII letters are stripped and the rest is right-aligned to 10 characters to form `SortId`. The only problem is the name: `ustring` says nothing about what the string is. The parallel code in the DbModel side uses names like `asd`, `puns` and `najn`, and I'm renaming those too. I'll call this one `nameWithoutTags` so both places share the same name. It is purely a rename: no regex, padding width, prefix digit or order of steps changes.

This file uses three separate `if` checks, while the other copy uses `else if`. I'm leaving that structure alone. After a match the string starts with a digit, so none of the later prefix checks can match, and the two forms behave the same. The `ScaleOrUsageBandSort` parsing that follows is untouched. A test should fix `SortId` for a few sample names both before and after the rename: a plain number, a number with an "(A)" tag, and one name each for AUS, JP and NZ. The "AUS12" example in the other file's comment is a handy case for checking that the result comes out the same.